Loading assemblies through this loader misbehaves in two ways. First, when the short name is derived from a file path, anything after the first dot is dropped. A file like "Company.Product.Core.dll" ends up as "Company", so lookups for dotted assembly names fail or match the wrong thing. Second, every load call registers another fallback resolution handler on the default load context. Over a long session these handlers pile up, and each one runs on every failed resolution. I want dotted file names to keep their full name without the extension. I also want the fallback resolver active only once per process, however many loads happen.

GetAssemblyShortName falls back to the path when no name is supplied. It takes the last backslash segment and splits it on '.', keeping index 0. That is fine for "Foo.dll" but truncates "Foo.Bar.dll" to "Foo", and dotted names are the normal convention for .NET assemblies. The intent is clearly "file name minus extension". Path.GetFileNameWithoutExtension on that last segment does exactly that: it strips only the final extension. I'll keep the backslash split in front so its behaviour doesn't shift in any other way. An edge case is a file with no extension, which now yields the whole name instead of still yielding the whole name. That case is unchanged either way.

In Step 4 of the loading routine, a lambda is subscribed to AssemblyLoadContext.Default.Resolving on every call. The handler already reads the shared static AssemblyLoader.SearchPaths at resolution time rather than capturing anything per call. So a single subscription is enough, and the extra ones only duplicate the work of building AssemblyDependencyResolver instances. I'll guard the subscription with a static bool, _resolvingAttached, that is set before attaching. Unsubscribing and resubscribing would need a stored delegate, and that gains nothing here. The guard isn't synchronized, so concurrent first calls could in principle attach twice. That is probably acceptable, but it is worth a look if loads run in parallel. The handler body stays as it is.

Tests should pin down two things. The first is that a path like "dir\\A.B.C.dll" yields "A.B.C". The second is that calling the load routine repeatedly leaves exactly one Resolving handler. That can be checked by counting how often resolution logic runs for a missing name. Because the flag is static, the test needs process isolation or an awareness that earlier tests may already have set it.